The volumetric flask sizes report the wrong capacity. A 100 ml flask holds as much as the 1000 ml one, so its brim volume and fill level are wrong. Each size should hold its own volume, and its liquid should rise to its own mark.

Right now the volume scale comes from parsing mlType as a float and dividing by 1000, falling back to 1 when it is not a number. But mlType names a size, not a volume, so the parse probably fails for the sizes we use. Every flask then gets the 1000 ml capacity table, even though HRStep, the radius profile, is already scaled by initMeshScale. The mesh and the height-to-volume table disagree. I'm basing the scale on the same initMeshScale that shapes the mesh, not on a mapping from mlType to a number. The four sizes are the 1000 ml profile scaled uniformly, so volume goes with the cube of initMeshScale. Their lid seats then come out at 100, 250, 500 and 1000 ml.

The HVStep rows, and fMaxV, which reads the last row, get multiplied by mlScale. The test should set a 1000 ml flask beside a 100 ml flask with a 0.5 body. It should check that the small flask's fMaxV is 110e-6 while the big one stays 1100e-6. After 100 ml of water goes in, both should hold 100 ml. The small flask's cut plane should sit near its mark height.